The command that opens a solid data file shows its progress text and its failure dialog through old, ad-hoc message keys. Elsewhere the app is moving to one consistent set of import messages, so opening a solid file should show the standard "running import" progress text and the standard "import error" text.

Today OpenSolidDataFileCommand builds its progress caption from LM.Message.FileOpen. When the load reports failure (alres == false), it shows LM.Message.FileOpenError in an error dialog. The rest of the UI is being moved onto a unified Mes_* message catalog. In the 3D body manager, loading now uses Mes_RunningImport for the processing dialog and Mes_ImportError for a failed read. Opening a solid file is the same kind of operation, an import, so it should use those same two keys. That way the user sees the same wording wherever data is brought in.

I will only swap the two resource keys. The filename matching, the activation of an already-open document and the error caption type stay as they are. Whether the old FileOpen and FileOpenError keys still have other callers, or can be retired from the resource tables, still needs a check. A test should pin down that a failed load shows the Mes_ImportError text with the Error caption.